The collective-flue test and the single-flue test in a sibling test class each build the same flue fixture from scratch. That fixture is a component with the boiler typology CaldaiaMurale, the pipe typology inoxMono-100, a flue system, boiler G1, duct D1 and channel K1. The two copies differ only in the file name, the project type and a few lengths. Because of this, a fix to the fixture has to be made twice, and the copies can drift apart. The wanted outcome is one shared fixture for both tests. Each test should still set its own project type, file name and specific lengths or floors, and both tests should keep asserting exactly what they assert now.

Today CollectiveFlueWritesItsFourConditionsOnFloorsInMetres builds everything inline. It creates a component from Start.Library with the file name casa.fumi in the temp folder and registers the flue objects plus csiPiano and csiConditionRec. It adds the two typologies, a boiler with Qf, Tw, CO2 and Pw parameters and a circular 0.1 m pipe. It then creates the flue system with TipoProgetto taken from index 1, TeMax 15 and TeMin -5, adds two floors 3 m high (the first named ""), and adds G1, D1 and K1 with K1 running from G1 to D1 and Lc 100. SingleFlue in the digester test class repeats almost all of this with camino.fumi and TipoProgetto index 0, and adds D1.Lc = 500 and K1.DH = 100.

The duplication is the whole problem. Nothing is broken yet, but two copies of a fixture this size will diverge the moment one of them is adjusted.

I plan to lift the common part into an internal static method on this test class. It takes the file name and the project-type index and returns the flue system, with the channel and duct as out parameters. Returning the system and reaching the component through imp.component keeps the signature short. The out parameters give the callers what they tweak: the collective test needs nothing extra, while the single-flue helper needs d.Lc and k.DH. I keep only what both copies share. The floors stay in the collective test, because the single flue never creates them and they are what that test is about. The extra lengths stay in SingleFlue. I considered a builder with optional lengths, but two callers do not justify it, and plain post-call assignments read more clearly.

Ordering needs a check. In the current test the floors are added before G1, D1 and K1. Once the helper returns, they are added after those objects. I expect the calculation looks floors up by name and height at calculate time rather than by insertion order, but this is worth confirming. The assertion about the boiler's floor being the one named "" depends on that lookup, and the test will show whether it still holds. Likewise, SingleFlue now sets d.Lc after K1 is linked rather than at creation. That should be harmless because nothing is computed until calculate.

The other file's SingleFlue has to call the new helper with "camino.fumi" and 0, then set d.Lc = 500 and k.DH = 100. Its comment should point to the shared fixture instead of restating it. While touching these tests, I will apply the same idea to another fixture in the same group: the DefNet builder in another test class can reuse ConverterJobTests2.Model with domain code 28 and the default WeltetiaStudio model. That method has to become internal rather than private so it can be called from there.

No new behaviour needs pinning down. The tests are the check. The collective test must still list conditions A, B, C and D, store their results, and give each floor a 3 m stretch of duct. The single-flue tests must pass with the same values as before. If either changes, the helper has silently altered the fixture.